Room prices in the booking engine come out wrong for some category kinds. Per-person categories should be priced by the number of adults, and every other kind, flat-rate included, by the general rate row. Today flat-rate categories are priced by adult count instead. Child tiers must still be added in both cases, so guests see correct totals.

When the daily rate is built, the code switches on cls_Kategorie.enumPreisArt. It sends KategoriePreisArt.pauschal to the branch that picks the row matching the adult count, and all other kinds to the row with PERSONENANZAHL -1. The comment says the same: flat-rate prices by adults. That is backwards. Adult count is what defines per-person pricing, and a flat rate should not depend on it. The switch also uses an enum type that is probably not the one the category actually carries. I will key the case on Admin.Konfiguration.Kategorie.EnumPreisArt.ProPerson and fix the comment, leaving the branch bodies, including the kd != "" check, untouched. This branch then handles per-person and the default covers flat-rate and the rest.

The availability lookup declares a bare Verfuegbarkeit. With new V5 types coming in next to it, that name is likely to become ambiguous, so I will fully qualify it as Admin.Verfuegbarkeiten.Verfuegbarkeit rather than rely on using directives. Other places that still refer to KategoriePreisArt need a look. A test should pin down three things: a per-person category with two adults takes the two-adult row, a flat-rate category takes the -1 row, and child tiers (PREISTYP 1) are added in both.